When a level in the level selector can't be started, for example because an item is worn out, the shop's description bubble opens, but it doesn't show the warning text. The player should see the hint's wording, such as "Needs repair", so they know why the level won't start.

The setter in DescriptionGUI dispatches on the type of the described item. It has branches for shop items, owned copies and TileMapState, and anything else falls through to the final else. A hint passed in from the level selector is a HintMessage, so it matches none of the typed branches. As a result the bubble opens without the warning's wording. The fix is to recognize HintMessage explicitly and hand its Hint on to base.SetDescriptionFromType. That way the base class handles the text, and I don't have to build a title and lines the way Describe does for levels.

Placing the new branch before the else keeps every other type's path unchanged. A hint isn't a shop item, so no "new" flag gets cleared. The class summary also needs to mention hints. The level test already asserts that the bubble is active. It should also check that one of its Text children reads "Needs repair".